TourCost messages come through with their two integer values swapped. Field 1 on the wire carries the cost type and field 2 carries the amount. The class instead reads field 1 into AddTimesCost and field 2 into AddTimesCostType, and it writes them back out the same wrong way. As a result, anything that prices an extra tour attempt sees the currency type where it expects the amount, and the other way round. The class should match the message definition: field 1 is the add-times cost type and field 2 is the add-times cost. The public property names should stay the same.

Right now TourCost's Read sends field id 1 to the AddTimesCost setter and field id 2 to AddTimesCostType. Write uses the same mapping: when __isset.addTimesCost is set it emits id 1 named "addTimesCost", and then id 2 for "addTimesCostType". This is internally consistent, so a round trip through this class alone looks fine. Against the peer that follows the message definition, though, the two values arrive in the wrong properties. Both fields are I32, so the type check in Read never catches the mix-up.

The same kind of swap runs through several sibling structs that I'm fixing together: MarryFireWork (cost/costType), NPCAvatarInfo (evoID/avatarID), MaterialInfo (count/materialId), RechargeCurrency (currency/Switch), and NoviceAvatar, where iD and sex at ids 2 and 3 are swapped. In every case the cause is that the id-to-member assignment in the generated Read and Write doesn't match the schema.

I could keep the property order and just change the case labels and field.ID values. But I would rather regenerate each class in schema order. That means declaring the backing fields, the Isset struct members and the properties in the order AddTimesCostType, AddTimesCost, then reading case 1 into AddTimesCostType and case 2 into AddTimesCost, and writing id 1 for addTimesCostType before id 2 for addTimesCost. Keeping the declaration order, switch cases and write order aligned with the ids makes later drift easy to spot. Callers bind by property name, and the names don't change, so C# call sites compile unchanged. They should still get a look, though, in case any of them has been quietly compensating for the swap.

A test should build a TourCost with two distinct values, serialize it, and check that field id 1 carries the value set through AddTimesCostType and field id 2 the one set through AddTimesCost. It should also read a hand-built payload the other way. It also needs to check that a field left unset isn't written, and that a field arriving with a non-I32 type is still skipped rather than assigned.